The upload screen can only be filled and started from inside itself. Other screens that have just built a composition, or hold scanned or annotated documents with their metadata, have no way to hand those files over and have them sent. The screen also cannot show or hide its sign-in area, and it carries no timestamp for its session. Callers need a simple way to pass files, with or without metadata, and have them listed or uploaded.

Right now the view model queues work through AddDocument, which pairs a Document with a JsonMetadataUploadRequest, and sends the queue through StartUploadAsync. There is no public entry for outside code. The interface is gaining LoadDocuments(string[] paths), so the view model must implement it. It should only list the files, with empty metadata, and not start sending. I also want two UploadAsync overloads. One takes the file names a composition was saved under and wraps each in a new Document. The other takes Documents the caller already holds. Both apply the same metadata to every item and then return StartUploadAsync. I am reusing AddDocument rather than building a second queue, so progress and the finish handling stay on one path. In the composition overload the thumbnails and the SendToServerEvent are accepted but not used, and the document overload ignores fileNames. That keeps the calling code uniform for now. The constant 1 passed to the Document constructor matches how documents are created here, but its meaning is unclear and worth a look.

I am adding a TimeStamp, fixed at construction in yyyyMMddHHmmss format, so it can be used as the timeStamp value for composition files and metadata. I am also adding a FileNames list and AuthinticationVisibility, which raises NotifyOfPropertyChange so the view updates. One edge case still needs a check: an empty file list still calls StartUploadAsync, and I am not sure what that does with nothing queued. Tests should pin down that each name or document is queued with the exact metadata given, that LoadDocuments queues without uploading, and that changing the visibility raises a property notification.